On Steam, the player is already signed in when the game launches, but the game-center wrapper never logs in by itself and never fetches the app friends. Tournaments that need friends and the friends-to-beat list stay empty unless something calls these by hand. The Steam user should be logged in at startup, with his app friends loaded on every log-in.

Today IDGameCenterWrapperSteam only overrides things like PlayerAlias and ReportScore. Logging in and calling RetrieveAppFriends("SFR_GlobalHS") happen only when a caller asks for them. The tournament test does exactly this by hand, calling platform.LogIn() and then RetrieveAppFriends after the first frame. On Steam there is no sign-in step for the player, so the wrapper should do this itself. I'll override SingletonStart: call the base, subscribe to EventLogInSuccess, and call LogIn() if IsLoggedIn already holds. Fetching friends from the log-in success handler, rather than once at start, means any later log-in also refreshes them. OnDestroy must unsubscribe before calling base.OnDestroy, so a destroyed singleton leaves no handler hanging.

Tests should pin the new behaviour. A tournament with five signed-in friends should open with HasRequiredNumFriends true and no manual calls. The friends-to-beat rows should show the Steam friends in rank order.